The V8 API adapter needs to compile against the V8 API assembly even when another assembly defining the same IxteMex.Api namespaces is also referenced. Right now its references to data types such as orders, payments, assortment, security, taxes and screens, and to the exception alias, resolve through plain namespace imports. That can be ambiguous or can bind to the wrong assembly. The adapter should use the V8 contract types explicitly, so its behaviour stays tied to the V8 API surface.

This NotificationService partial imports IxteMex.Api.Data.Assortment, Brd, Device, Orders, Organization, Payments, Screens, Security, Taxes and Common with ordinary using directives. It also aliases UnexpectedException to IxteMex.Api.Exceptions.UnexpectedInternalException. With the V8 API assembly referenced under an alias, probably alongside another assembly with overlapping namespaces, those plain imports no longer reliably point to the V8 types. The class's own namespace, IxteMex.Api.V8, also sits inside IxteMex.Api, so bare names can bind to whichever assembly is visible globally.

My fix is to declare extern alias IxteMexApiV8 and qualify every API data import and the exception alias with it. I leave IxteMex.Api.Extensions and IxteMex.Api.V8.Extensions as they are. These probably come from this project or a shared global assembly. I add the aliased Extensions import alongside them because extension methods can come from either place. Inside the namespace block I add a using for IxteMexApiV8::IxteMex.Api, so unqualified root types such as the INotificationService interface come from V8. An alternative is to rename or restructure namespaces, but that would break the public contract. Aliasing changes only how names are looked up.

The sibling partials and OperationServiceInternal files follow the same pattern, and the project reference needs the alias set. One edge case is a duplicate extension method visible from both Extensions namespaces, which would make calls ambiguous. The build is the main test: every file should compile without ambiguity errors. The notification observables should keep emitting the same V8 entity types as before.